The process button on the mixer control never changes to reflect the mixer's state. Setting the process state property invokes an empty action on the button's dispatcher, so the screen stays stale. Operators need the button to track the state whenever it changes, including when PLC callbacks set it from other threads.

The `MStateProcess` setter stores the value into `_MStateProcess`. Then, if `btnProcess` exists, it calls `Dispatcher.Invoke` with an empty lambda. The comment on that code admits the call only waits for the button's dispatcher queue to drain and changes nothing visible. The state is tracked, but nothing ever reaches the button. I want the update to happen inside that same dispatcher call by calling `SetMixerState(value)`. That keeps it on the UI thread, and PLC callbacks that set the property from worker threads still work. I will rewrite the comment to give the real reason for marshalling. I am keeping the synchronous `Invoke` rather than switching to `BeginInvoke`, so callers still see the button updated when the setter returns. When the setter already runs on the UI thread, `Invoke` simply runs the action inline.

While editing I will drop the unused usings (`Common.Data`, `Business.Resource`, `Business.View`). I will also alias `SystemClass` to `AutoWeighingSystem.Business.Common.SystemClass`, as the sibling control files do, to avoid an ambiguous reference. `SetMixerState` should probably be checked to confirm it handles every state value. A test should set `MStateProcess` from a background thread and assert that the button's appearance matches the new state afterwards.